Generated transaction and booking IDs use only a four-digit random number after the prefix, so they collide easily. The transaction ID helper also throws when a device ID is shorter than six characters. IDs should be effectively unique, and short device IDs should still work.

GenerateId and GenerateTransid each create a fresh Random and take r.Next(1000, 9999), which gives fewer than nine thousand values. Two Random instances created in quick succession can also share a seed, so concurrent requests can get the same number. A collision would probably make two bookings share one ID. GenerateTransid also calls deviceID.Substring(0, 6), which throws on any shorter device ID. I could switch to a single shared Random, but that still leaves a tiny value space and raises thread-safety concerns. Instead I'll take the first 12 hex characters of a Guid in "N" format and uppercase them, which keeps the ID short and fixed-length.

For the device ID, I'll clamp the substring length with Math.Min(6, deviceID.Length). The same fix applies to the group-name substring in the member controller. Tests that match booking IDs against four digits need to expect twelve uppercase hex characters. A test should also cover a device ID shorter than six characters.